When a scheduled report keeps failing, nobody hears about it. The error count goes up, but the person who owns the schedule is never told, so a broken schedule can stay broken for a long time. The owner should get an email at their own mail account's address whenever the schedule fails again. The mail should give the schedule name, the result text and the current error count. Separately, the status-bar progress display on the main window does not advance while a run is in progress.

Each owner's mail account lives in tblEmailSettings, keyed by WinUser, and its FromEmail is the natural address to notify. So I look up the owner's FromEmail in the report database. If there is no row or the address is blank, I quietly skip the report; not every user has mail set up. Sending goes through clsSendMail with EmailUser set to the owner, so their own SMTP settings are used. ShowErrorMessages is off, because a scheduled run may have nobody watching. The subject and body strings come through clsLanguage with English fallbacks. Any exception is caught and logged through clsException with the message suppressed, so a failed notification never breaks the scheduler. What still needs checking is where this gets called after a failed run. Probably that is the code that raises the error count, and it should pass the owner, name, count and result.

The progress bar is driven by PB_Start, PB_Tick and PB_Stop. PB_Start enables tmrProgressBar, but frmMain has no Tick handler for that timer. So I add one that calls PB_Tick, which moves the bar on a step and refreshes the elapsed seconds. Tests should cover three things. An owner with a FromEmail gets one mail with the name, result and count. An owner without one gets nothing and no error. The bar moves while the timer is enabled.